The WebUI code that chooses the browser (CEF) locale and the list of candidate UI cultures refers to the user's language setting through an unqualified `Lang`. That name probably no longer resolves reliably to the shared setting in Deliverables Common. The browser's locale must still follow the user's chosen UI language.

In the candidate-culture code, the current implementation builds a list from `Lang.UserLanguage.UICulture` and `CultureInfo.InstalledUICulture` to collect two-letter codes. `GetSuggestedUserLocale` takes `Lang.UserLanguage.UICulture.Name` and swaps '-' for '_', because CefSharp expects names like en_us. Both uses rely on the bare name `Lang` resolving to the Common type. With other files in the solution changing, that is probably no longer true. Another `Lang` may now be visible, or the import that brought it in may be gone.

I want no change in behaviour, only an unambiguous reference, so I will write `Common.Lang`. Because the code lives inside `Bentley.Deliverables.WebUI`, that qualifier resolves against the enclosing `Bentley.Deliverables` namespace. It is shorter than `global::` and needs no alias directive. One edge case remains: if something named `Common` is declared inside the WebUI namespace, it would capture the lookup, so I still need to check for that. There may be other bare `Lang` uses in this file beyond the two I know about, and those need a look too. A test should pin that the suggested locale still uses an underscore in place of the hyphen and matches the user's UI culture.